The lobby screens (Home, Monster, Friend, Other) each carry an identical copy of the code that switches between their sub-screens. Fixes to it must be repeated four times and the copies can drift apart. I want this switching behaviour defined once and shared by every lobby screen.

Today each lobby state overrides changeSubState to forward to its own public changeLobbyState(Type). That method walks its states array. If a sub-screen of the target type is not yet loaded in BackGroundFrame, it sets BackGroundFrame.additive_state to it. It then calls callActive on the target and callNonActive on any other sub-screen that is active. A type that matches none of them hides them all. The four copies are the same apart from the class they live in. Every class already exposes its array through subStateArray(), so the loop can live in LLState_Lobby_Base and iterate subStateArray() rather than the private field.

I'll put the override of changeSubState in the base class and move the using System there. Then I drop the per-class override, changeLobbyState and the import from each subclass. changeLobbyState was public, so I still need to search for outside callers before removing it. Any found should call changeSubState instead. A test should pin down three things: the target becomes active, other active sub-screens are hidden, and an unloaded target gets set as additive_state. It should also check that an unknown type hides everything.